In the Moveable script, the timer that gates the horizontal damping is named as if it only tracks lemming contact. In fact, any collision resets it. The misleading name makes the dragX behaviour hard to reason about, and it invites wrong assumptions when tuning. Rename it so it describes what it actually measures: the time since any collision. Behaviour should not change.

Right now timeSinceLastLemmingTouch grows by Time.deltaTime every Update. The dragX branch only scales slow horizontal velocity (abs x below 0.5) by 0.25 when that timer is strictly between 0.1 and 0.5 seconds. OnCollisionEnter resets the timer to zero for every collision, and the comment there already says it applies to any collision, not only lemmings. Nothing filters on the other collider, so the field name simply disagrees with the behaviour. I considered the other fix the name hints at: checking the colliding object for a lemming. That would change gameplay, because contact with floors or other crates would stop restarting the damping window. The nearby comments describe the current behaviour as intended, so renaming is the right call.

The field is private and only used in Update and OnCollisionEnter, so renaming it to timeSinceLastCollision touches just four places. It is not serialized, which means no scene data depends on it. Any check should confirm that damping still happens only inside the same window after a collision with any object, with the same thresholds. The rest of Update is untouched.